The `Prep` class keeps its tracked light in a one-letter field, `P`. Anyone reading the prep code across files has to stop and work out what `P` means. The field should have a descriptive name, and every use should follow it, with no change in behaviour.

`Prep` holds the `Tracked` light it belongs to, alongside `Next`, `Own`, `Center` and a copied `Roots` list. That reference is named just `P`. In `PatchPrep` it is what `RemoveParts` gets for machine changes, and it is also passed to `RemoveSwapped` and `AddStaticItemRenderer` when a swap happens. Elsewhere the prep is built with `P = t`, `SortRoot` takes `pr.P`, and `End` reads it as `source`. None of those call sites says what `P` is. I am renaming the field to `Tracked`, after its type, since that is what each caller actually passes.

This is a rename only. Every reader and writer has to move together, or the build breaks. That covers the initializer in the prep setup, the `SortRoot` loop, `End`, and the three calls in `PatchPrep`. I will search the project for any other `.P` on a `Prep` that I have missed. No new test is needed. A clean build plus the existing light-prep behaviour is enough to show nothing moved.